The equality check on FakeView compares only the kinds of two values, so two int values with different contents, or two byte-array values with different contents, count as equal. Equality should also depend on the stored values for those kinds.

Today the override that takes dirtyValue casts it to FakeView and returns false if the cast fails or the scopeSensitivity kinds differ. After that it switches on the kind and returns one flag of the other object: NumberUpdated for SkipCheck, Grocery for ArgNamesCache, and so on. The comment says outright that stored values are never compared. Anything relying on this equality, such as dirty tracking or caching, can therefore treat a changed value as unchanged. SkipCheck is probably the int kind and ArgNamesCache the byte-array kind.

I keep the existing flag checks and add field comparisons to those two cases only. For SkipCheck I also compare staticName. For ArgNamesCache I compare staticName and isInUpdate. The other kinds (MarshalAs, EndLocation, Mta2sta) stay as they are, and the comment should be updated to match. If staticName is an array, == may compare references rather than contents, so that needs a look. Equality only becomes stricter, so an existing hash code should still be consistent, but I want to check it. A test should show that two int-kind instances with different values are unequal, that matching ones are equal, and the same for the byte-array kind, including a difference in isInUpdate alone.